When a device of type ENCODER_NAMUR3 is configured from counter data, its SCR encoder type is always set to the forward-only indexer variant. These devices should use the general indexer encoder type instead, so that the module parameters match how the hardware actually counts.

In the branch for zarizeni.Typ == Enums.TYP.ENCODER_NAMUR3, the code casts modul to PARAMSCRNAMUR3 and fills it from the CITACDATA value. It sets TypEncoderuSCR to Enums.TYPENKODERU.INDEXER_FORWARD. It then sets KonstantaVF to DigitZakladni, PretoceniVF to 10 raised to Pretoceni, and DesetinySCR to Desetiny. The problem is only the encoder type. INDEXER_FORWARD probably limits the indexer to one direction, which is the wrong mode for a NAMUR3 encoder. The plain INDEXER value should be used. I change just that one enum value and leave the constant, rollover and decimal assignments as they are.

It still needs a look whether any code that reads TypEncoderuSCR treats INDEXER_FORWARD specially, for example in direction handling or validation, and whether stored configurations keep the old value. A test should build an ENCODER_NAMUR3 device with counter data and assert that TypEncoderuSCR comes out as INDEXER. It should also assert that KonstantaVF, PretoceniVF (for example 1e8 for Pretoceni 8) and DesetinySCR are unchanged.